Copying a project or model view with compression enabled produces a broken copy: the compressed export is never finished before it is read back. The import should receive the complete compressed data so that compressed copies behave exactly like uncompressed ones.

In both the project copy path and the model view copy path, the export writes through `stream`. When compression is on, `stream` is a GZipStream wrapped around `file` and opened with leaveOpen true. The code then sets `stream.Position = 0` right away. That seeks the GZipStream itself, which does not support seeking. Worse, its trailing compressed block is never flushed, so the underlying file holds incomplete data. The existing comment says so outright: the rewind acts on the GZipStream.

The fix is to dispose the GZipStream when `stream != file`. Because of leaveOpen, that writes out the final data and keeps `file` open. I then point `stream` back at `file` and rewind it. The import probably decompresses on its own according to the same Compress parameter, so it must get the raw file and not the writer. Calling Flush alone would not write the gzip footer, so disposing is the right step.

The uncompressed case is unchanged because there `stream == file`. Both call sites need the same treatment. A test should copy with compression on and check that the copied data matches the source.